The email lists that the mailbox query returns are not read when they are built. Each list is read only when the caller walks it, which happens after the query method has returned and its service scope has closed. A caller can therefore get an error, or data that changed after the call, and walking a list twice runs the query twice. Every folder (inbox, sent, drafts, outbox) and every mode, with or without a search string, should return a list already read at call time. Later enumeration should not reach the organization again.

In each branch of `EmailMailboxQuery`, `emails` is set to a LINQ projection that builds view models with `Title` from `String.Join` over `a.To` (or the sender), plus `CanBePicked`, `StatusCode` and, for received mail, `Completed`. This happens inside a `using` block, and `emails` is returned only after the block closes. Because of deferred execution, nothing is fetched while the scope is open. The query runs only when the caller enumerates, after disposal, and it runs again on every enumeration. That is the root of the problem. The results depend on when and how often the caller reads them, not on when it asked.

I plan to call `ToList()` at the end of every projection, in both the if and else branches of each folder method. A single materialization at the `return` would not help, because by then the `using` block has already ended. The read has to happen inside the scope. Forcing callers to materialize would spread the same fix everywhere and is easy to forget, so I fix it at the source. The `String.Join` over recipients now also runs at call time, which is the intent. I still need to check the declared type of `emails`. I expect it is an `IEnumerable` of view models, which a `List` satisfies. The sibling source class needs the same change, because its `AsParallel().AsOrdered().Select(...)` chains are lazy in the same way.

A test should create one email per folder for a user and request lists for the owner and recipient modes, across inbox, drafts, outbox and sent items, with an empty search and with "e". It should keep those lists, delete every email through the organization service, and then assert that each list still holds exactly one item. That pins down that the data was read before the method returned.